The COM event-subscription code names its interface GUID variable IID_UNKNOWN, even though the GUID it holds is not IUnknown's. Readers can mistake which interface is being queried or connected to. The local names should say what the variables actually hold, without any change in behavior.

In this method, the GUID passed to FindConnectionPoint comes from this.GetGUID(), which is the event interface the sink implements. It is stored in a local called IID_UNKNOWN, which suggests IUnknown, and that is wrong. The same misleading name appears in the folder and items subscription code, where it holds the Outlook folder interface and the Folders and Items event GUIDs. I'm renaming it to iid everywhere. The value is still passed by ref into FindConnectionPoint and QueryInterface exactly as before, so only the name changes.

I'm keeping the rename purely local instead of adding shared named constants for each GUID. That keeps the change mechanical and free of risk. While I'm at it, I'm cleaning up other unclear locals in sibling files: olApp becomes olNamespace because it holds the MAPI namespace, oType becomes itemClass, and the German-named and cryptic reflection locals get clearer names. No test should see any difference. Advise should still be called, and m_Cookie should still be set as it is today.